The Sabre web-service proxy classes fail to compile. Several generated types, including PassengerNameType and ModificationTimestampType, are declared in more than one file of the webservices.sabre namespace. Each type should be defined only once, so the project builds again without losing any type that callers rely on.

Right now this file declares PassengerNameType and ModificationTimestampType as partial classes in webservices.sabre. pnrbuilder.cs and MiscSegmentSell_1_1_25_LLS.cs declare the same types again. Because both copies declare the same type name in the same namespace, the compiler reports duplicate definitions. Sibling files have the same trouble with MiscTransInfo, MinMaxType2, MoneyType2, MiscMoneyWithCurrency, IdentifierPOS and IdentifierLocationPOS.

I could delete the redundant copies, or regenerate the proxies with a shared types file. Regenerating is a larger job. Instead, I'll wrap each redundant copy in #if false, with a comment naming the file whose copy is built. The generated text stays in place for later comparison, and exactly one definition compiles.

I need to check that the surviving copies have the same fields, XML attributes and initial values, such as Action defaulting to UpdateActions.None. If they differ, serialization could change quietly. A useful test would round-trip XML through the kept types and confirm that the assembly builds with one definition of each.